A handler field for a tree's node events, and one node event (NodeKeyDown), are typed through an alias called BorderStyleInfo. That name suggests a border-styling type, but it really means the node event handler. The misleading name should go. These members should read plainly as node event handlers, like their siblings.

Both partial files open with a block of using-aliases that map handler names onto existing delegates. In both, BorderStyleInfo is an alias for Ui.Controls.NodeEventHandler. So the borderStyleInfoHandler field and the NodeKeyDown event already have the node event handler type. Only the spelling is wrong, and it makes readers hunt for a border-style type. The neighbouring fields and events already use NodeEventHandler, so the fix is to drop the odd alias and spell these members NodeEventHandler too. I am not changing any delegate or signature, so behaviour stays identical.

I am keeping the alias slot and pointing its name at the same target instead of deleting the line outright. That keeps the alias block's layout and its comment intact.

Both files carry the same alias block, so both need the same edit. Otherwise one file still refers to BorderStyleInfo. I should also search the project for any remaining uses of BorderStyleInfo before dropping it.

A build is the real check. Nothing raises these events, so a test can only pin down that NodeKeyDown and the field still have the NodeEventHandler type.